The credit-line list items no longer build against the regenerated API models. The credit-line type is no longer the domain enum, and the correspondent icon helper now takes a wmid. The code needs to compile again and keep the same icon and action choices for each line.

The list item view model sets its icon by passing the whole credit line to GetCorrIcon. It then reads p.Type directly and compares the result against CreditOperationTypes values to decide on Accept, Reject or Delete. The generated web models now expose Type as their own enum. Elsewhere, GetCorrIcon is called on a wmid, as the escrow views do with CorrWmid. So both the icon call and the type comparisons no longer fit. The state is already cast to CreditLineStates, and the credit-line detail view now casts its State the same way. I will cast Type to CreditOperationTypes in the same way, which keeps the downstream switch logic untouched.

Pass p.CorrWmid to the icon helper. The cast depends on the generated numeric values lining up with the domain enum. The detail view treats NUMBER_0 as Borrow, so this is probably true, but it still needs a look. A test should pin down which actions appear for each state: a borrow line, a lend line, and a borrow line waiting for acceptance that shows both Accept and Reject/Delete.